The setup start page has no label for the optional expert area where someone picks the SQL Server by hand. The page needs one, translated into German, English and Russian like every other string. Without it, that choice stays unlabelled or unclear to users.

This string table holds one key per line. Each line is the key followed by the German, English and Russian text, split by pipes and grouped under comment headings such as "# Lauf". The Start section has texts for the tiles, for "Was wird gemacht?" and for the set-up button. It has nothing for the expert toggle, even though MainViewModel already carries an ExpertSichtbar flag.

I'm adding a Start.Experte entry right after Start.Knopf.Einrichten so it stays with the other Start keys. The German text says what the option does, "SQL Server von Hand wählen", so it doesn't read like a vague "Erweitert". I follow the same pattern in English and Russian. The page markup that binds this key still needs a check that it uses exactly this name. A test should confirm that the table still parses into four fields per line and that Start.Experte resolves in all three languages.